GetEnginesOnModelWithNames takes parameters named `p` and `list`, which tell a caller nothing. Give them names that say one is the model ID prefix and the other is the engine names to match, so the query is readable. Behaviour must stay exactly the same.

GetEnginesOnModelWithNames builds a LIKE query against EngineTableName. It binds `@p` to `p + "%"` so that xNr starts with the given value. It adds one `@x{i}` parameter per entry in `list`, each wrapped in `%` on both sides and joined with " or x like ". The names `p` and `list` hide what they are. The first is a model identifier used as an xNr prefix, and the second is a set of engine name fragments. I'm renaming them to `modelID` and `names` and updating every use in the body, including the loop bound and the `i < Count - 1` separator check.

I'm keeping the SQL parameter name `@p` as it is. It is internal to the query, and renaming it gains nothing. C# callers pass these arguments by position, so they probably don't need to change. Any caller using named arguments would still need a look. This is a pure rename, so the generated SQL and parameter values should stay identical. Existing tests that check the engines returned for a model prefix and a few name fragments should keep passing unchanged.